A DHL eCommerce client built from a transaction mode currently talks to the wrong environment. Asking for production sends labels, voids and manifests to the test service, and test mode goes to the live one. That risks real shipments being billed during testing and production labels that are not valid. The wanted outcome is that production mode uses the production account and any other mode uses test. The client's failures should also surface as the same meaningful, catchable exception types the rest of the DHL integration uses, and its timing log and request logging should go through the shared helpers.

The constructor that takes a `DhlTransactionMode` sets `AccountMode` with a ternary whose branches are swapped. `Production` yields `AccountType.Test`, and anything else yields `AccountType.Prod`. `GetHttpClient` then picks `s_testHttpClient` (based on `s_testServiceUri`) whenever `AccountMode == AccountType.Test`, and the prod client otherwise. So every call made through this constructor reaches the opposite environment from the one the caller asked for. That covers `CancelLabel`, the close and download manifest calls, and anything else that goes through `Send`. The fix is to swap the branches so `Production` maps to `Prod` and everything else maps to `Test`.

I want to keep the constructor and correct the mapping in place. Removing it, or routing callers through the `AccountType` overload, would ripple into every caller. Callers already pass a transaction mode and expect it to be honoured. The two HTTP clients are static and cached per account type, so the fix does not disturb caching. Each mode still lazily builds its own client against its own base address. The token client in the related file also splits on `_accountType`. I still need to check that whatever creates it receives the same corrected account type, so that tokens and API calls never end up in different environments.

The exception types thrown here have unclear names: `dfx.dfS`, `dfU`, `dfT`, `dfV` and `dga`. Callers cannot tell from the name what kind of failure they are catching, so I am moving to the named types the rest of the DHL code is adopting.

Input validation now throws `DhlCarrierIntegration.ShipmentRuleException`. That covers the pickup number regex `^[0-9]{1,12}$`, the package id regex `^[0-9]{1,24}$`, the shipper number and request id parsing, a missing manifest link or status, exceeding the wait, and a success body that will not deserialize. The deserialize case keeps the parse error as the inner exception.

On the error path:
- Error types ending in `400.0604004` or `400.1304005` become `ShipperFailureException`.
- Invalid-parameter reasons and titles become `dfx.DhlRuleException`.
- The generic fallback carrying the numeric and named status becomes `ShipmentFaultException`.
- Both timeout shapes become `DhlCarrierTimeoutException`: a `WebException` with `Timeout` status, and an `AggregateException` containing a `TaskCanceledException`.

The message texts, including the existing misspellings, stay exactly as they are, because the output may be matched on.

The slow-call log moves from `Ub.hp` to `bJR.UspsTimeTakenLogger.WriteLog` with the same format string. It still runs only when the threshold `bbk.bbz` is positive and exceeded, and it stays inside its swallowing `try/catch`. The delegating handler `Ua` becomes `bJR.UspsPosClientLoggingHandler` in both HTTP client factories. The token client in the other file needs the same handler swap and exception renames, so both files stay consistent.

Tests should pin down the following:
- Constructing with `DhlTransactionMode.Production` gives `AccountMode == AccountType.Prod`, and a non-production mode gives `Test`.
- `CancelLabel` rejects an empty pickup number, a pickup number longer than 12 digits, and a non-numeric package id, each with `ShipmentRuleException`.
- An error body whose type ends in `400.0604004` yields `ShipperFailureException` carrying the title.
- An invalid parameter whose reason already starts with the field name keeps the reason unchanged; otherwise the message is "name: reason".
- An undeserializable error body produces `ShipmentFaultException` with the status code in the message.
- A timed-out request surfaces as `DhlCarrierTimeoutException`.